The condition search screen lets a user save the current grid as a pattern and load it back later, but no automated test covers this. If a save or load goes wrong, for example by dropping a cell, shifting columns, or losing a condition such as "山田 を含む", nobody notices until a user's saved search comes back broken. I want a test that saves a filled-in grid, clears it, loads the pattern back, and checks that the grid matches what was saved. The test must run unattended even though saving and loading ask for confirmation, and it must leave no pattern file behind.

The grid tests open a ConditionSearchForm through oOpenSearch and drive it directly: they set rows with aSetRow and read values back through SpreadReader. The pattern buttons BtnReg1 and BtnCll1 probably write and read a file whose path comes from FormUtil.q_AppPth(True) plus FormUtil.q_FilNmePtn(1). Both steps probably show a MessageForm asking for confirmation or reporting success. A modal dialog like that would stall an unattended test run, so that is the real obstacle to testing this.

I could add a hook in production code to skip the prompts, but I would rather leave the form alone and answer the prompts from the test side. A WinForms Timer ticks on the UI thread, and the modal loop keeps pumping messages, so a timer started before the clicks still fires while a MessageForm is open. On each tick it scans Application.OpenForms for visible MessageForm instances and presses a button whose text starts with "はい" or "ＯＫ". This only works if the dialogs really use buttons with those labels, and I still need to confirm that. The ToList call is there because closing a form during the loop would otherwise change the collection while it is being walked.

The test fills a row and a condition cell, then captures the clipboard text of the range 1,1 to 9,16 as the baseline. Next it saves, clears that range, and asserts that cell 4,2 is empty, so a load that does nothing cannot pass. Then it loads and compares the whole range against the baseline, plus the condition cell by value. A whole-range check catches lost or misplaced cells, not just the one cell we typed.

The Finally block disposes the timer, so it cannot click dialogs in later tests, and closes the form. It also deletes the pattern file. The path is built with backslashes, so it is normalised to the platform separator before deleting. File.Delete does not fail when the file is missing, so cleanup also works if saving never happened.